The app project has picked up noise. There are fully qualified names where a plain name already resolves, such as System.Threading.Tasks.TaskScheduler, Microsoft.UI.Xaml.Application, System.Exception and Services.Strings. Some using directives are no longer needed, and cryptic locals like v, k and who sit in App startup. None of this changes behaviour, but it makes the code harder to read and review and may add analyzer noise. I want these files tidied so they read consistently, with startup, logging and identity creation behaving exactly as they do now.

In the App startup the unobserved-task handler is wired through the fully qualified System.Threading.Tasks.TaskScheduler. The version goes into a local named v. The identity key comes back as k, and the computer name is parked in who only to be passed straight into the LocalIdentity constructor. In SendPane, WifiSearchGlyph, SettingsWindow and SettingsViewModel the same pattern repeats: Microsoft.UI.Xaml.Application.Current, System.Exception, System.Array, System.IO.Path, Services.Strings and RalleTia.App.Services.Strings are spelled out in full, and a few files carry usings they don't need.

The fix is purely cosmetic. I drop the qualifiers and rely on usings, probably implicit or global ones, which I still need to confirm. I rename v to version and k to key. I inline LocalIdentity.ComputerName() into the constructor call, because who adds nothing. The constructor arguments stay in the same order: device id, name, OS description, key, persisted. In WifiSearchGlyph I rename color to brush, since it holds a Brush.

The main risk is name resolution. Application must resolve to Microsoft.UI.Xaml.Application and not something else in scope. Exception, Array and Path must resolve to the System types. Path is the one to watch in SettingsWindow, because Microsoft.UI.Xaml.Shapes.Path would clash if that namespace were imported, so I check the usings there. Removing Microsoft.UI.Xaml.Shapes from SendPane and WifiSearchGlyph needs a build check that no Shapes types are still used; WifiSearchGlyph's Arc and Dot fields come from XAML, so that should be fine. The same check applies to the removed CodeAnalysis, NetworkInformation and CommunityToolkit usings. No new tests are needed. A clean build plus the existing suite, with startup logging and identity creation unchanged, is enough.